In the reception handlers, the byte read at the start of the message content is stored in a local called `type`, which says nothing about what it holds. That byte is the operation code and is compared to `Utils.Operacao.Excluir`. It should have a descriptive name so the parsing logic is readable and consistent with the domain vocabulary used elsewhere.

Right now the handler copies `obj.Conteudo`, then takes the first byte off the front with `DeslocaArrayBytes(ref Conteudo, 1)[0]` and keeps it in `byte type`. The only use of it that I can see is the check `type == (byte)Utils.Operacao.Excluir`, which picks the deletion path. In that path a short count is read next and a list of excluded devices is built. Because the name `type` hides that this byte is an `Operacao` value, a reader has to follow it to the comparison to learn what it is. The fix is a rename to `operacao`. Turning the byte into the enum would be a bigger change, and it would change how unknown values are handled, so I am not doing that.

This is purely a rename. The parsing order, the byte offsets and the branch condition all stay the same. Sibling handlers get the same clean-up: the M05_31 `type` also becomes `operacao`, and vague names like `response` and `flag` become `sobreEscreve`/`sobreescreve`. If there are any later references to `type` in this method, they must be renamed too, or the method won't compile. A build is enough to confirm that. A test that feeds an Excluir-prefixed payload should still take the deletion branch.